The common library does not build. Every assignment lookup in the token-location assignment service fails to compile where it walks query results page by page, and a namespace import in that file gets in the way too. Because of this, the storage service cannot be run or tested against the local Azurite emulator, which the new storage tests need. I want the library to compile again, with these lookups behaving as intended. That means fetching by assignment, by token, by location, and across the whole table, each returning every matching row across all result pages, while still honouring cancellation.

Each lookup in this service builds an expression filter over AppTokenLocationAssignmentEntity, or uses no filter at all, and calls tableClient.QueryAsync with the caller's cancellation token. It then drains the results page by page into resultList with page.Values. The comments state the intent: drain all pages so that rows beyond the service's per-response limit are included. The trouble is the call order. Each query is written as QueryAsync(...).ConfigureAwait(false).AsPages(). ConfigureAwait on an async enumerable returns a configured enumerable wrapper, not the AsyncPageable, and AsPages is defined on AsyncPageable. So the call has nothing to bind to, and every one of these loops fails to compile.

The fix is to swap the order. I call AsPages() on the pageable first, which gives an async enumerable of pages, and then apply ConfigureAwait(false) to that. The await foreach still walks pages, page.Values is still what gets added, and continuations still avoid the captured context. I could instead drop paging and iterate entities directly, as the repository's ListAsync does with query.ConfigureAwait(false). That also reads every result, but it would change the shape of these loops for no gain, and the comments here deliberately speak in terms of pages. Keeping pages and only fixing the order is the smallest change that matches the stated intent.

The using for DorneNo.Common.Models.Defaults also has to go, probably because it is unused or no longer resolves. Other files drop namespaces the same way, with IAzureStorageService now referenced directly under DorneNo.Common.Services. One thing I must check is the "no key" branch. Its comment mentions INVALID_ROWKEY, so I need to confirm that whatever check uses that value still resolves without this import. The same reordering has to be applied to all five query sites, including the unfiltered QueryAsync<AppTokenLocationAssignmentEntity> call. If any site is missed, the file still won't build.

For edge cases, cancellation still flows through the cancellationToken argument to QueryAsync, so an aborted request stops paging. An empty result yields no pages, or an empty page, and resultList simply stays empty. The filters themselves are unchanged: partition plus row key, partition plus either AppTokenRowKey or VppTokenRowKey matching, LocationRowKey alone, and no filter. So I expect no behavioural difference beyond the code now building.

Tests against Azurite should pin down each branch: a single assignment by its row key, all assignments for a token (including one matched through VppTokenRowKey), assignments for a location, and the full-table read when the key is empty. One test should insert enough rows to span more than one response page and check that every row comes back, since that is the point of draining pages.